The test helper that sets up a BR bonus rule for the bonus-calculation tests writes rows straight into xf_rulemain and xf_rulecollection with hand-written SQL. That hard-codes a column layout, circle ID and review flag the production save path may not produce, so the tests can pass against data the application would never create, or break when the schema changes. The fixture should instead create the rule, with its single store or catalog value row, through the same rule-maintenance logic the application uses. That way the tests exercise realistic data and catch regressions in how rules are saved.

Right now AddRule builds a BR rule by inserting one xf_rulemain row with fixed values (eb_circleid 'PC1', eb_isdelete '0', xf_isreview '1', dates relative to today). It then inserts one xf_rulecollection row keyed by id plus code, with the collect type passed through as a raw string. Its comment claims the cache is rebuilt the way Public.ClearRuleData does it, but nothing in the helper does that. The earlier tests in this file already call BonusRuleLogic.BonusRuleModify with a rule from the BonusRule(...) builder, so a real save path exists and is known to work in this test harness.

I'll rebuild AddRule on top of that path. I take BonusRule(id, seq, type) as the base and override EB_LOGIC, XF_GRADE and EB_EXPIRYDATE, which the old SQL set explicitly. I then build both an XF_VIPBONUSRULESTORE_HASPERMIT and an XF_VIPBONUSRULECATALOG_HASPERMIT carrying amount, bonus, rate and add-bonus. I pass the matching one in the store or catalog list argument depending on whether collect is "Store" or "Catalog", and null for the others. The call runs inside Db.InRequest, the same as the existing delete test, and I assert that it returns true so a failed save surfaces at setup instead of as a confusing calculation mismatch later. I'm not patching the SQL to add more columns, because that keeps the fixture tied to a schema guess, which is exactly the problem.

There are some edge cases. The old helper accepted any collect string. Now only "Store" or "Catalog" yields a value row, and any other value silently produces a rule without one, so I should check whether the callers use other collect types. The date window and the circle now come from BonusRule(...) rather than yesterday through two days ahead and 'PC1'. I need to confirm the builder's dates still cover the test sales, and that its mall or circle matches what the sales resolve to. The new comment says the rule belongs to mall PM1, which I should verify against the builder. Whether BonusRuleModify on Add also refreshes the rule cache is worth a look, since the calculation tests depend on it.

No other file needs to change. The existing calculation tests that call AddRule should keep passing unchanged, and that is the real check that the fixture still describes the same rules.